The OLEDB wrapper misbehaves in several ways. The default constructor only recognises "SQLServer" as a connect type, while the numbered constructor expects "SQL Server", so the same settings yield an empty connection string from one of them. Filling a caller's DataSet or DataTable clears the object's own `ds` instead of the target, so rows pile up in the target. Starting a transaction on a fresh object fails. After a stored-procedure call, the same object cannot run a plain query. All of this should behave consistently, and the example program and tests should use the agreed "SQL Server" spelling.

The constructor switches on `p.ConnectType1` and builds the SQLOLEDB connection string only under "SQLServer". The numbered constructor probably checks "SQL Server", since the test with ConnectType2 = "SQL Server" gets a proper string for index 2. The existing assertion that `new OLEDB(p, 1)` returns "" pins that mismatch down instead of flagging it. I am settling on "SQL Server" everywhere, matching the spelling the indexed path already accepts. I could accept both spellings in the switch instead, but that keeps two names for one thing. The cost is that any config still saying "SQLServer" now falls through the switch, so the example program and the test helper `Para()` have to switch to "SQL Server" as well. The test should then assert that the default constructor and index 1 produce identical strings.

The three FillTable overloads that take a target all call `ds.Tables[0].Reset()` on the member dataset before filling the caller's table. Two things go wrong. The caller's table is never cleared, so a second fill into it appends; the old test expected 4 rows in "x" where the query returns 2. Also, the object's own `ds` is probably wiped as a side effect. The fix is to reset exactly the table being filled: `数据集.Tables[0]`, `数据集.Tables[表名]`, or `dt`. In the test, "x" should hold 2 rows, and `db.ds.Tables[0]` should still hold its 2 rows after the overloads run. That last check is what catches the side effect.

`BeginTransaction` dereferences `conn` straight away. On an object that has never set `conn`, that throws. I will create it lazily from `oleDbConnection1.ConnectionString` when it is null and leave an existing `conn` alone, so callers that already set one keep it. The test builds a fresh `OLEDB` from `Para()`, begins a transaction, runs an insert through `ExecuteCommand(true)` expecting 1 affected row, and commits. That exercises the lazy path end to end. I still need to confirm that `ExecuteCommand(true)` and `Commit` use `conn` and `myTrans` the way I expect.

For the stored-procedure case, the call probably sets `oleDbCommand1.CommandType` to StoredProcedure and never puts it back. A later `FillTable` on the same object then sends the SELECT text as a procedure name. I will restore `CommandType.Text` in the cleanup block where the connection is closed, so it is reset whether the call succeeds or fails. Setting it at the top of every text method would also work, but then each method has to remember to do it. Restoring it where the state is changed keeps the fix in one place.

The test currently uses a separate `Db(...)` instance for the procedure and the query, which hides this bug. I will reuse one object instead: call `ExecuteStoredProc`, assign `db.sql` to the SELECT, and assert that `FillTable()` returns 0 and the row written by the function is there.

Beyond the test file, the only other caller in view is the example's `OleDbJob`, which needs the new spelling. Other code or configs that pass "SQLServer" may exist and still need a look.